Some local variables in the engine writers and the pipeline warmup still use snake_case names, such as the per-section bounds in the MDL writer. The rest of the C# code uses camelCase for locals. These should be renamed to camelCase so the naming is consistent and easier to read, with no change in behaviour.

In Engine_MdlWriter, the branch that computes per-section bounds calls ComputeSectionBounds. It takes the results as out variables named local_min and local_max, then writes each of the three components as raw float bits at offsets w + 17 + a * 4 and w + 29 + a * 4. Those two snake_case names are the only oddity there. I rename them to localMin and localMax and change only their two uses in the loop. The offsets, the SingleToInt32Bits conversion and the loop bounds stay exactly as they are.

The same cleanup applies to the other files that have snake_case locals. These are bone_world in the GMD writer and the pattern variables in the warmup. Format_private there is better renamed to surfaceFormat than just recased, because it is the surface format value. I need to check that no new name shadows or collides with an existing identifier in scope. In the warmup, for example, surfaceFormat must not clash with the existing format argument passed to HashCode.Combine. This is a pure rename, so no new test is needed. The existing round-trip tests for the writers should pass unchanged.